Merging a principal's rights treats two rights as the same when only their permission id and role match, even if they are scoped to different catalogue items or device groups. As a result, a right on one item can overwrite a right on another. Rights for different scopes must stay separate.

Right now UpdateRightsCollection hands PrincipalRights.Update a key made of PermissionId and Role only, and the doc comment says outright that scope ids are not part of the key. Suppose an existing right is allowed on catalogue item 4, and an incoming set holds the same permission and role denied on item 5. The two count as a match, and the merge callback copies the allow flag across, so item 4 ends up denied and no entry for item 5 is created. I plan to widen the key to a four-part tuple: PermissionId, Role, CatalogItemId and DeviceGroupId. The scope ids are nullable ints, so a null compares equal to a null. I also need to update the doc comment to match.

The test seeds a right allowed on item 4. It then merges an identical item-4 right plus a denied item-5 right. It should check that the original object stays allowed and that the collection ends up with catalogue item ids 4 and 5, in that order.